When the shopping cart main record or its item list fails to load, the order view model returns early but leaves the loading indicator on screen, so the app looks stuck. Separately, building the order product list reads the customer ID with no current customer set, which can crash. Both paths should fail cleanly instead.

In the cart-submission path, the view model calls GetShoppingCartMain and then GetAllDetail. If either returns null it simply returns, but by then the loading overlay is already up. Nothing else clears it on that path, so the user sees a spinner that never goes away. The fix is to call HideLoading before each of those early returns. That matches how the indicator is meant to be paired. I'll update the comment so it no longer says the indicator stays shown.

Further down, customerId is taken straight from CurrentCustomer.CustomerId, while the block just above guards CurrentCustomer. I'll use the null-conditional operator so a missing customer yields a null customerId rather than a NullReferenceException. Whatever consumes customerId afterwards probably needs a look to confirm a null is tolerated there. Tests should cover a null cart main and a null detail list, checking that HideLoading runs each time, and a null CurrentCustomer, checking that no exception is thrown.